Two conversation bugs need fixing. A woman with warm trust greets the player with the masculine Spanish form instead of "Encantada". And when a citizen walks off halfway through showing documents and comes back within the grace window, the conversation resumes but forgets the alias the player gave before they left. That alias decides how the rest of the exchange, including reporting of past crimes, is handled. Both should behave correctly.

The real-name greeting picks its line with "real_" plus Tier(rec.Trust) and ignores the citizen's gender. Spanish needs a feminine form for the warm greeting, where the woman says she is pleased to meet the player. I only add a "_f" suffix when cit.gender is Female and the tier is "warm". The other tiers probably read the same for either gender, and keying every tier would mean extra text entries for nothing. The text tables need a real_warm_f entry in each language, possibly identical to the masculine one in English. A test should check that Ana answers "Encantada. ¿En qué puedo ayudarle?" after giving the real name in Spanish.

When the conversation closes mid-documents, I record _leftDocsCitizen and _leftDocsAt. The stage and any pending answer are then reset so nothing carries into the next talk, and that reset probably clears _givenAlias as well. On resume, Stage.Documents and the document options come back, but the alias is gone. Later the code would treat the player as having given their real name, and alias == null would then trigger ReportPastCrimes when it shouldn't.

I keep the reset as it is and stash the alias next to the other leave fields, then restore it only inside the resume branch. The existing humanID and DocsGraceSeconds checks guard that branch, so a stale value never leaks to someone else, and the next departure overwrites it. A null alias restores as null, which is correct. A test should leave during documents with an alias, return within the window, and confirm no past crimes get reported.